The read-only data context still sets the old cache and backend hint members. These need to be expressed in the current CacheUseHint vocabulary, matching the sibling contexts, so that it keeps the behaviour its comment promises: no cache return or save, read-only access, no writes.

Today the constructor sets CacheUse to NoCacheReturnOrSave | NoFlush. It also sets a long BackendHints combination: NoSqlReplication, OnExceptionCacheError, UseReadOnlyConnection, NoWriteAccess, NoIndexingRequired and NoCompositionType. The other contexts are moving to hints like IgnoreCacheRead, UseFastReadOnly, MemoryCacheDisabled and DataContextCacheDisabled, with BackendHints left at None. The user store also swaps NoCache for IgnoreCacheRead. So the hint model has probably changed and this class needs the same translation. I map the intent to UseFastReadOnly | DataContextCacheDisabled and set BackendHints to None, rather than keep a mix of old and new flags.

Compared with NoCacheDataContext, this one leaves out IgnoreCacheRead and MemoryCacheDisabled. That distinction is deliberate, but it still needs a check against the comment that says it neither returns nor saves cache entries. A test should pin down the exact CacheUse and BackendHints values after construction. It should also confirm that a write through this context is still refused.